The WMI-based process helpers leak native resources. The parent-process lookup and KillProcessAndChildren create ManagementObjectSearcher objects, collections and enumerators and never release them. KillProcessAndChildren is recursive, so one call can leave many of these behind. They should be released as soon as each query is done, so long-running sessions do not pile up WMI handles.

The parent-process lookup builds a ManagementObjectSearcher over root\CIMV2. It then calls Searcher.Get().GetEnumerator() inline, so the ManagementObjectCollection it returns is never held in a variable and can never be disposed. KillProcessAndChildren queries Win32_Process by ParentProcessID, keeps the searcher and collection in locals, and disposes neither. It recurses once per child, so every level of the process tree adds another undisposed searcher and collection. All three types are IDisposable and wrap COM objects, so until the finalizer runs they hold onto native WMI state.

I'll use C# 8 using declarations rather than wrapping each body in using blocks. This keeps the existing control flow and indentation as it is, and matches the same cleanup being applied to Ping, TcpClient and ServiceController elsewhere. In the parent lookup I have to split out a Collection local so it can be disposed along with the enumerator. The ManagementObject items yielded inside the foreach are probably also worth disposing, but that needs a separate look. A test should confirm that both the parent lookup and a recursive kill still return the same results.